On Mono, the time graph window's grid context menu does not work on the right grid. When the menu is opened, its Copy, Select All, Delete and Paste items should act on the grid it was opened for. Instead, when the menu comes up with no source control, they act on whatever control has focus. That control may not be that grid, or may not be a grid at all, so the actions go astray or fail. The menu items should always act on the grid the menu belongs to, on every platform.

Today each of the four menu handlers (MenuItemCopy_Click, MenuItemSelectAll_Click, MenuItemDel_Click, MenuItemPaste_Click) finds its grid with the same expression. It uses cmGrid.SourceControl when that is set and falls back to Me.ActiveControl when it is Nothing. On Mono, SourceControl stays empty after the menu is shown with Show(grid, point), so the fallback always runs. The active control is only a guess at the grid that was clicked. The result is then used as a C1FlexGrid, so a non-grid focus ends in a failed cast or a wrong grid being copied, cleared or pasted into.

MakeContextMenuList already receives the grid as sObj and prepares the menu for it. It resets the separators and hides MenuItemDel. My plan is to remember that grid on the menu itself by setting cmGrid.Tag = sObj there. Each handler then falls back to cmGrid.Tag instead of Me.ActiveControl. I keep SourceControl as the first choice, because where the framework fills it in, it is authoritative. The Tag is set every time the list is built, so it never points at a grid from an earlier opening. I thought about dropping IIf for If, but IIf evaluates both branches, and both are now plain property reads, so that costs nothing. I also update the comment on the copy handler to say why the Tag exists.

One edge case is a menu opened by some path that skips MakeContextMenuList. Then Tag may be Nothing and the handler would fail. That is probably the same situation the old ActiveControl fallback hid, and it still needs a look. I am not changing what the handlers do with the grid once they have it.

A test should open the context menu through the real right-click path on one grid while focus sits elsewhere. Then it should run Copy or Delete and check that the grid the menu was opened on is the one affected. Pressing a cell with the right button through OnMouseDown, as the graph tests' PressCell helper does, fits that. The tests also need a registry key of their own and fixed graph options, so that saved window settings do not leak between runs.